The SQL data collector becomes unreliable under load. When both timers fire close together, or a write is still running when the next sample arrives, rows get lost or the app throws, because samples are built on the local data table while the background worker is adding rows to that same table. Setting the interval to zero or a negative value also throws as soon as the timers exist. Repeated writes appear to leave old database commands lying around. Sampling should be safe from any thread, and no rows should be dropped.

Right now `WriteSqlData` calls `dtLocalSqlData.NewRow()` on whichever thread the timer fires on, fills the row, puts it in `cacheListRows`, and starts `workerWriteSqlData` if it is not busy. The worker then adds the queued rows to `dtLocalSqlData.Rows` and pushes them out through the adapter. A DataTable is not safe for concurrent use, so `NewRow` on the timer thread can run at the same moment as `Rows.Add` or `daSqlData.Update` on the worker. Nothing protects `cacheListRows` either. There are two timers, `timerSqlData` and `timerSqlDataEnergyMeter`, and both probably end up in this method. Two callbacks can both see `IsBusy` as false and both call `RunWorkerAsync`, and the second call throws. They can also add to or clear the list at the same moment.

I see two ways to fix this. One is a single lock around every use of `dtLocalSqlData`. The trouble is that the worker would hold that lock for the whole database write, so the timer callbacks would block on disk I/O, which is what the worker exists to avoid. I would rather stop the sampling thread from touching the table at all. Each sample becomes a plain `Dictionary<string, object>` of column name to value, built under a private `syncRoot` lock. The lock also covers appending to the cache, checking `IsBusy`, taking the snapshot, clearing the list and calling `RunWorkerAsync`, so only one caller can start the worker. The worker turns each dictionary into a real row with `NewRow` and adds it. That makes the worker the only code that ever touches `dtLocalSqlData`, so the write itself needs no lock and a slow database write no longer stalls sampling.

The dictionary keys are the same `dc.ColumnName` values used today, so they should match the table's columns exactly as before. Timestamp, Data and the zero fallback for a Data column with no variable all stay as they are. Rows that arrive while a write is running still build up in the cache. They go out with the next sample that finds the worker idle, which is the same batching as before. The snapshot is now taken with `ToArray` instead of `CopyTo` into a pre-sized array. The result is the same, with less code.

In the `Interval` setter, a value of zero or less currently goes straight into the timers' `Interval`. That most likely throws, since a timer interval has to be positive. I will only push the value to the timers when it is greater than zero. The field still stores whatever value was set, so any other code that reads `interval` directly should be checked to see how it handles a non-positive value.

On each write, a new `SQLiteCommand` is assigned as `SelectCommand` and a new `SQLiteCommandBuilder` is created, and the previous ones are never disposed. I will dispose the old select command and the old builder before replacing them. Disposing the old builder also unhooks it from the adapter, so only one builder is attached and generating the insert command when `Update` runs.

A test should call `WriteSqlData` from many threads at the same time, with a deliberately slow writer. It should check that no exception is raised and that the number of rows written equals the number of samples taken. A second test should set `Interval` to 0 and to -1 after the timers are created and check that nothing throws and the timers keep their earlier interval. A third test should run repeated writes and check that only one command builder ends up attached to the adapter.